Printing from the report designer or the label designer after the preview has rendered does not reliably reach the printer. The job should go to the printer chosen in the print dialog. Also, under Mono the designer form loses keyboard focus after each preview refresh, and it should keep it.

The report designer's print handler sets the document on dlgPrint and calls PrintDoc.Print() when the dialog returns OK. It never sets the document's PrintController. The preview control renders through that same document, and the controller the preview uses stays on it afterwards. A later Print() then probably renders into the preview again, so nothing goes to the printer. Clearing the controller to Nothing would rely on a platform default. I would rather set a StandardPrintController just before Print(), inside the OK branch, and do the same on the LabelDocument in the label designer. Under Mono, the preview also opens a print-status window that keeps keyboard focus after it hides.

The focus fix goes in a different place in each designer. In the report designer I call Me.Focus() at the end of the routine that fills LstWarnings from PrintDoc.Messages. In the label designer I refocus the form from the document's EndPrint event. A test should show the designer, refresh it so the preview renders first, then print, and check that a job reached the printer after a recorded start time. Tests that swapped in their own controller or recorded drawn labels will need reworking, because the designer now sets its own controller.